Looking up the name of an OEM or of one of its groups by id fails today: the loader behind the name lookups throws "not implemented" on first use, so any screen or report that shows these names breaks. The names should come from an OemNames.xml file in the application's common data folder, listing each OEM by id and name with its groups nested inside. A missing file should not be fatal; lookups then just return empty names. A malformed file should fail with a clear message giving the file name and line, so whoever maintains it can fix it quickly.

Right now LoadOemNames returns early once _oemNames is set, and otherwise throws NotImplementedException("pending: definitions"). The lookup above it already reads _oemGroupNames with TryGetValue and falls back to string.Empty, so the shape of the two dictionaries is settled. Only the filling is missing. I build both dictionaries locally, fill them from a file in _facade.ApplicationCommonPath(), and only then assign them. _oemGroupNames goes first and _oemNames last, because the early-return guard checks _oemNames. That way a half-filled state is never mistaken for a finished load.

I put the parsing in an internal static method that takes a path and the two target dictionaries, rather than inlining it in the instance loader. A test can then point it at a temporary file without building a facade. The document is walked through the existing ReadDataFile helper, with "OemNames" as the root and "Oem" as the children. I expect that helper to reject a wrong root or stray top-level elements, but I still need to check that, and to check that it loads with line info kept. Otherwise the IXmlLineInfo line numbers in my messages will come out as 0.

The edge cases are these. A missing file logs a warning through _log and leaves both dictionaries empty. The guard then sees a non-null _oemNames, so we don't hit the disk again on every lookup, and names simply come back empty. Ids are parsed with NumberStyles.None and the invariant culture, so signs, whitespace and grouping separators are rejected. A missing Id or Name, or a non-numeric Id, raises InvalidDataException naming the file, the line and the element kind. Any child of an Oem other than Group is rejected the same way. Duplicate ids are not treated as errors. The later Oem or Group overwrites the earlier one, and a repeated Oem also starts a fresh group dictionary, which drops the groups read before it. I accept that for now rather than adding more validation.

A test should pin down several things. A valid file fills both dictionaries, including an Oem with no groups. A missing path leaves them empty without throwing. Each failure throws InvalidDataException with the expected line number: a negative or text Id, a missing Name, and a foreign child element. Because System is no longer needed once the NotImplementedException is gone, the usings change to IO, Xml, Xml.Linq and Globalization.